The static event hub between gameplay and the interface declares a dozen or so events that nothing listens to, such as packet received, object removed or damaged, attack info, place/move mode, teleport start, move-to-path, touch start/finish and the alert-mode event. They make the hub look busier than it is and suggest hooks that are not actually used. Trim the hub down to the events something really subscribes to. Gameplay code that reports these moments should keep working unchanged, and the alert-mode scenario notification must still fire. Also tidy the boolean variable lookup without changing its results.

Today every event_* in EventManager has a matching raiser that null-checks the delegate and invokes it. For a sizeable group the delegate is probably always null, because no interface code subscribes. That group is event_PacketReceived, event_AlertModeChanged, event_ObjectRemoved, event_ObjectDamaged, event_TakeAttackInfo, event_PlaceModeBegin, event_MoveModeReturn, event_RemoveMoveSelector, event_StartTeleport, event_MoveToPath, event_TouchStart and event_TouchFinish. The raisers for these moments still get called from gameplay, so the cost is small, but a reader sees a public hook and assumes it is part of the contract.

I want to drop those event declarations and keep the raiser methods: OnPacketReceived, OnObjectRemoved, OnObjectDamaged, OnTakeAttackInfo, OnPlaceModeBegin, OnMoveModeReturn, RemoveMoveSelector, OnStartTeleport, OnMoveToPath, OnTouchStart and OnTouchFinish. Each of these ends up with an empty body. The other obvious option is to delete the raisers too. That would touch every call site across gameplay, and I would lose the markers showing where these moments happen. If someone later needs a hook, the place to reintroduce it is already wired. Keeping the signatures also means no caller has to change. I'll update the class summary to state that raisers for moments with no subscribers do nothing, so an empty body doesn't look like a mistake.

OnAlertModeChanged is the one raiser with extra behaviour. It currently fires event_AlertModeChanged and then OnScenarioEvent(ALERT_MODE_CHANGED, isAlertMode). Only the first part goes. The scenario event stays, with the same name and payload, and isInitial becomes an unused parameter that I leave in place for the callers. The doc comment needs to say it raises only the scenario event now.

Removing the declarations is also my check. Any `+=` or `-=` on one of these events elsewhere in the project will stop compiling, so the build tells me whether my "nothing subscribes" assumption holds. I still want a quick search for the names before relying on that, in case anything reaches them by reflection or string. If a real subscriber turns up, that event stays. The events I'm keeping and their raisers, such as ObjectAdded, ObjectSelected, ObjectMoved, ObjectKilled, ObjectTeleported, ScenarioEvent and the task events, are untouched.

GetBool currently checks whether variable.value is already a bool and casts it, otherwise it calls Convert.ToBoolean. Convert.ToBoolean on a boxed bool returns that bool, so the branch adds nothing and I can call Convert.ToBoolean directly. The non-bool path is the same expression as before, so strings like "true", numbers, null (which gives false) and anything that throws all behave exactly as they do now.

For tests, I'd pin down the following:
- OnAlertModeChanged still delivers ALERT_MODE_CHANGED with the isAlertMode value to event_ScenarioEvent subscribers, for both values of isInitial.
- Each emptied raiser can be called with null or ordinary arguments without throwing or raising any other event.
- GetBool returns identical results for a stored true, false, a "true"/"False" string, a nonzero and a zero integer, and the default when the key is unset.
- A full project build proves no subscriber referenced the dropped events.